The export code in the Opbill_Export namespace wraps each file stream in a reader and a writer using a redundant explicit cast to Stream. It appears three times, in the bill items, dispensed items and OP diagnosis sections. The cast adds noise and suggests a conversion that isn't needed. The wanted outcome is cleaner construction of these readers and writers with exactly the same export behaviour.

In each of the three export passes, the code opens `pathExportfile` as a `FileStream` with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.None`. It then builds a `StreamReader` and a `StreamWriter` over that stream, casting `objFileStream` to `(Stream)` each time. Next it reads the whole file into `FileText` and appends a section tag: `<BillItems>`, `<DispensedItems>` or `<OPDx>`. `FileStream` already derives from `Stream`, so the cast does nothing. The reader and writer constructors bind to their `Stream` overloads either way. Dropping the cast therefore changes neither overload resolution nor runtime behaviour. It only removes clutter that hints at a conversion that doesn't happen.

I'm removing just the cast at all six constructor calls and leaving the rest alone. The open mode, sharing flags, read-then-append flow and closing-tag ordering described in the nearby comment stay as they are. I'm deliberately not wrapping these in `using` blocks or changing how the streams are disposed in this pass. That would change resource lifetimes and belongs in a separate, reviewable change. No other code needs to change. A regression check only needs to confirm that an export still produces the same file contents as before, including the three section tags in order.